If EWS tracing is enabled and the trace file cannot be written, for example because something else holds it open, the trace listener throws and the mailbox operation fails. Tracing is only diagnostic, so it should never break a request. Each trace should also add to the file rather than overwrite earlier output.

The trace listener's `Trace(fileName, traceContent)` writes with `File.WriteAllText` to `fileName + ".txt"`. If that throws, the catch block just calls `File.WriteAllText` again, outside any protection. When the file is locked, the second call throws too, and the exception goes back into the EWS call. A simple `AddFolder` then fails just because tracing is on. Writing with `WriteAllText` also means every trace of the same flag replaces the previous one, so only the last request/response survives. I'll switch both attempts to `File.AppendAllText` and wrap the retry in its own try/catch that swallows the error. I'm keeping one retry because it still helps with a brief contention. Giving up silently after that is fine for a debug aid.

The test should enable tracing with a `TraceListener` and hold `TraceFlags.EwsRequest + ".txt"` open with `FileShare.None`. While the file is held, `AddFolder` on `MsgFolderRoot` must still return a folder named "Locked". That shows a failed trace write no longer surfaces to the caller.